Every SearchTextBox that is not given its own AutoCompleteList currently shares one default list with all the others. If a suggestion is added through one box's default list, it appears in every other box on screen. That leaks suggestions between unrelated search fields. Each control that keeps the default should instead have its own independent list, so that items added through one control stay with that control. Controls that are given an explicit list should behave as before.

Right now AutoCompleteListProperty is registered with PropertyMetadata whose default value is a single ObservableCollection<string>. The metadata is created once, when the static field is set up, so that one collection instance is the default for every SearchTextBox. A mutable reference type used as a dependency property default is a known WPF pitfall. Any Add through one instance's default mutates the object every other instance also reads. The doc comment above the property even describes this sharing.

My fix is to register the property with a null default and give each control its own collection in the constructor. The constructor already sets CueText as a local value after InitializeComponent. For the list I use SetCurrentValue instead of a plain local set. That way the fresh list doesn't take precedence over later styles, triggers or bindings the way a local value would, and a caller or binding that assigns a list still replaces it. The doc comment needs rewording to describe the per-instance behaviour.

One edge case remains: any code that reads AutoCompleteList before the constructor finishes, or that checks against the metadata default, will now see null. That path probably needs a look. A test should create two SearchTextBox instances, add an item to the first one's default list, and assert that the second one's list stays empty and that the two references differ. It should also check that an explicitly assigned list survives construction.